When a new user-to-configuration-item link is saved together with custom attributes, the phone's history seems to get the "assigned" entry twice. The history should show exactly one assignment per new link, whether or not custom attributes are supplied.

The two-argument Save captures isNew from isPersistent() before doing anything. If the attribute list is non-empty, it creates the header and writes the attributes. It then delegates to the single-argument Save and, for a new item, calls CreateConfigurationItemHistoryEntryOnUserAssigned itself. Its own comment says the capture happens "for the same reason as in the single-argument Save". So the single-argument overload probably also records newness and writes the same assigned entry. That would mean two entries per new link. The cleanest fix is to drop the extra capture and call here and let the delegated Save be the only place that writes the entry. Adding a guard in one overload would keep the logic split across two places.

One thing I need to check is whether creating the header or writing the attributes already persists the item. If it does, the single-argument Save would see the item as persistent and write no entry at all. The existing apply-customers test already saves attributes on the link. It should also assert that the phone's history holds exactly one "ConfigurationItemHistory.Assigned" field. That pins both the duplicate and a possible missing entry.